The collection screen has three problems. The theme list always hides bonus ("omake") puzzles, even when the screen should include them. Locked or uncleared puzzle slots can still show a stale "pause" badge that leaks over from recycled cells. After closing a puzzle's detail view, the theme selection does not go back to where it was before. Locked slots should look clean, and returning from the detail view should keep the user's place.

Today `CreateIndexListTheme` calls `GetMasterDataListByPuzzleTheme(theme, 3, true)`, so the exclusion of bonus puzzles is hardcoded. I'll pass `this.exclusionOmakeFlg` instead, so the list follows whatever mode the controller is in. I need to check where that field gets set and what its default is, so the existing entry points keep the current behavior. In the slot-filling code, the branch for a locked or placeholder slot sets `selectedPuzzleId` and hides the `icon` and `newmark` children of `waku1` and `waku2`. It never touches `pause`. Because the scroll content recycles its cells, a `pause` marker from an earlier puzzle can stay visible. I'll hide `pause` in the same place for both slots, rather than resetting every child at the top of the method, so the change stays small and matches the pattern already used there.

When the detail view closes, the code sets `state` to 0 but leaves `selectedTheme` as it was. I'll restore it from `selectedThemeBackupCursor`. That backup must be written when the detail view opens, and I still need to confirm that. Tests should check three things: omake entries appear or disappear according to the flag, recycled locked cells never show `pause`, and the theme cursor matches its earlier value after opening and closing the detail view.